The regenerate dialog gives its caller no way to learn whether the user confirmed it. A Revit command that opens it must regenerate every simulation in the active document only when the dialog is closed with OK. Cancel or simply closing the window must change nothing.

Today the WPF RegenerateDialog saves its position into Properties.Settings when it closes, and ButtonCancel_Click closes it. Nothing in the code-behind records whether OK was pressed, so a command that calls ShowDialog cannot tell a confirmation from a dismissal. The window already saves "use current settings" and "use current vehicle" as the check boxes change, so the one thing missing is the confirmation. I'll add a public m_ok flag that starts false, and an OK click handler that sets it and calls Close. The command reads m_ok once ShowDialog returns. I prefer a plain flag to DialogResult: DialogResult only works when the window is shown modally, while a plain flag works in any case.

Closing the window from its title bar leaves m_ok false, so it behaves like Cancel. The OK button in the XAML still needs a look, to make sure its Click is wired to the new handler. WPF cannot run in the console harness, so that harness calls the regeneration directly. A test should pin down that only OK sets the flag.